Every mode setup builds its table the same way, by hand. Each one has its own nested loop for the corner pockets, four copy-pasted player-spawn lines, and a trigger box built step by step. The copies already differ slightly, and a layout tweak means editing every mode. The level-building code should be shared so each mode only states what is specific to it, while the layouts it produces stay the same.

In this mode, BuildLevel loops over the two x edges and two z edges, inset by 1.2, and calls SceneKit.Hole with a running byte id. It then places four PlayerSpawn calls at (±5, 0.5, ±3): the west-side ones face East and the east-side ones face West. Ffa, ExaltedIdol and Arena repeat that pattern with other numbers. Ffa and ExaltedIdol add a middle column at x = 0. BilliardBattle uses PoolTable.Pocket with a 1 inset. I'll add a SceneKit helper that takes the size, the inset/radius, a flag for the middle column and an optional hole factory. A second helper takes the x and z offsets of the spawns. For this file the calls are the helper with 1.2 and no middle column, and spawns at 5 and 3.

The ordering has to stay the same. Hole ids are assigned x-outer, z-inner, so the helper must keep that order. The spawns must keep the order SW, NE, NW, SE with the same facings. Spawn index or hole id might matter elsewhere, so a test should check the ids, the positions and the spawn order against the old literal values for each mode. The kill-plane and pad trigger boxes in the other modes will become a TriggerBox helper as well. In Arena the ArenaTrace must still be added before KillPlane.